Some comments in the TimeInfo class are hard to follow. One refers to a hard-coded line number that no longer matches the code. Others use stray Chinese characters where the rest of the comments are in Korean. The comments should read correctly and consistently so maintainers can follow the ticket and find-cost logic.

Right now the comment above the clamp of `count` to `ticketLimit` says that "line 68" then caps the total held at 15. A line number in a comment goes stale as soon as code moves, and here it doesn't even point forward to the cap that follows. I'll describe it as the check below instead. That stays true wherever the file shifts, and it avoids changing any logic. The clamp itself stays exactly as it is.

The summary on `GetDisTime` and the region and summary around `FindCost` use Chinese characters, while the neighbouring doc lines are Korean. I'll rewrite them in Korean to match, meaning "return acquisition time array" and "find" / "find cost". These edits only touch comments and a region label, so behaviour doesn't change and nothing needs a test. I'll only glance at whether other comments in the class mention line numbers too.